When the log view shows rows of differing levels, their background colour blocks are not painted correctly, so parts of the list can come out unfilled or transparent instead of in each row's colour. Every row's background, and the space below the last row, should be painted fully before the text, and a test should catch it if this breaks again.

In the paint loop, currentColor starts as BackColor and two markers, filledRectTop and lastUnpaintedBlockTop, bound the pending block of one colour. Both begin at int.MinValue. When an item's colour differs from currentColor, the pending block is filled only if lastUnpaintedBlockTop > filledRectTop, yet the height passed to FillClip is filledRectTop - lastUnpaintedBlockTop. Whenever that check passes, the height is negative, so the block is never painted properly. And since the block start is never tied to the first row, the first block has no real top. The fix is to start lastUnpaintedBlockTop at top, so the first block begins at the first row, and to flip the test to filledRectTop > lastUnpaintedBlockTop, so a block is filled only when its height is positive. I keep the existing markers rather than reworking the loop. How filledRectTop moves as rows are passed still needs a look.

The current test paints an empty view and checks one pixel. It should instead attach a LogViewSink, post an Info and a Warn event so the colour changes, and pump messages so the rows arrive. It should then check that every pixel down one column is opaque and that the bottom pixel is BackColor.